The ribbon has no way to check whether a support can carry the pipes and ducts resting on it. There is also no way to lay out repeated supports along a run, so placing them stays manual and error-prone. Add two commands to the ribbon. The first, "Support Stress Check", checks the selected or picked supports. The second, "Array Supports", places copies of a picked support in a row along what it carries.

The ribbon template chains .add(type, label, tooltip) calls. The panel that holds the crossing commands ends with CExtMultiCrossing, and then the ventilation panel template starts. The two new commands, CExtSHStressCalculate and CExtArraySH, live in their own files. CExtSHStressCalculate picks support instances and shows one result in its window, or lists several results in a TaskDialog. CExtArraySH probably drives SHInstallLogic.ArraySH. Neither command is reachable until it is registered here. I am putting both in the same panel as the crossing tools, because those already act on segments and on what they carry. A separate ventilation or piping panel would split related actions. The change is only a matter of moving the semicolon from the end of the MultiCrossing call and appending two more .add calls, keeping the existing label and tooltip style. The tooltips should state the behaviour accurately: the stress check acts on selected supports, or else on supports the user picks, and the array copies go in a row along the carried element.

Tests do not exercise the ribbon wiring directly. SupportTests runs both commands through the host. It should pin down that each command gets as far as its WPF window, failing with "Presentation" for the stress check and "ArraySH" for the array. The load and stress logic is covered separately.